The example program's scripted console driver cannot exercise the player's new beam weapon. Its script lines press an action for only one frame, but a beam only grows while the trigger is held and shrinks once it is let go. The program also prints nothing about beams. I want a script line that keeps an action pressed for the whole length of that line. I also want the beam's life printed as it happens: where it fires from, how far it reaches, when it starts to shrink and when it is gone. That way a scripted run shows whether the beam behaves.

Today each script line goes through Press, which handles "where", "drop", "door", "go", and ">" text entry, or presses the named action for one frame. Then Run steps the engine for up to FramesPerLine frames. After each step, Run calls the watchers: WatchHealth, ShowDoors and ShowAttrs, along with the scene checks. A single-frame press is enough for a bullet. The gun now also carries a beam launcher whose beam grows while the trigger is held and shrinks away on release. With no way to hold an action across frames, a script can never make the beam reach anything. And with no watcher for beams, nothing about them would show in the output anyway.

For holding, I'll keep a static string for the held action. A line of the form "hold action" sets it, and Run calls ReInput.PressAction with it before every Engine.Step. Main clears it once that line's frames are done, so the hold lasts exactly one line. The next line sees the trigger released and should show the shrink. Putting this inside Press would be wrong, because Press runs once per line and not once per frame. Keeping the hold-per-frame logic in Run keeps Press a parser.

For reporting, I'll add ShowBeams next to the other watchers and follow the style of ShowDoors and ShowAttrs. It keeps a dictionary from each Beam to its last recorded end point and width. Each frame it finds every live Beam with FindObjectsOfType. It reads the end from the LineRenderer's last position and the width from widthMultiplier. A beam not yet in the dictionary prints that it fires from its transform position. A drop in width, from a width that equalled GetRealWidthByIndex(0), prints the shrink with the current end. A beam that is not narrowing and whose end moved less than half a unit is skipped; otherwise it prints where it reaches. Skipping small moves matters because a growing beam moves its end every frame, and printing each step would flood the log. Half a unit is coarse enough to keep the output readable. Beams whose key has become a destroyed Unity object print "gone" and are removed from the dictionary. I collect those keys into a list first so I'm not removing entries while iterating.

There are edge cases. The shrink test compares against the recorded previous width, so it fires once, on the first narrowing frame. After that, before.width is already below the real width and later narrowing frames print nothing. That is the behaviour I want. The distance skip only applies while width is not dropping, so a shrink cannot be swallowed by the skip. An instant-mode beam may appear and vanish within a few frames. It should still print a fire and then a gone, since the key check happens only on frames it exists. The dictionary holds destroyed beams only until the next sweep, which runs in the same call.

Around this, the scene setup gives the gun a beam launcher and a "BeamFade" particle in the pool. The gun keeps a launcher that is still attacking from being fired again. So holding the trigger keeps one beam alive rather than stacking new ones. The class summary should mention the new "hold action" line and that beams are printed.

Tests for the beam itself belong with the game tests. They should pin down that a held beam stops at the first hitbox and hurts it every frame. They should check that it narrows below GetRealWidthByIndex(0) after EndAttack and is then destroyed. They should also check that an instant beam hits once and is gone. For the example, a quick script that holds the fire action for a line and then idles should print fires, reaches, shrinks and gone, in that order.